The IPP print-preview test in KlientiPeceTests runs the report with no main window open, so it does not reflect how "Vytisknout IPP..." is really used from frmIPP2. It should run with the main window up and leave nothing behind when it ends.

Right now the test calls mod9.ZobrazReport directly and then closes the single frmTisk it finds. No frmStart exists at that point. The preview code is being simplified so it no longer checks frmStart.IsHandleCreated to pick an MDI parent, and in the real program a preview always opens with the main window already up. The test should do the same. I'll open the main window with Hlavni.Otevri(sql) before the report, put the preview and the page assertion inside the Try, and call Hlavni.Zavri(start) in the Finally.

Zavri already closes the main window's MDI children, and it is probably the place that closes the rest. Its workers hand their results back through Invoke, so Zavri now spends a second pumping Application.DoEvents before it closes anything. That makes shutdown slower, but it avoids invokes landing on disposed windows. The test should still pin down that "Domácnost" appears on the first page.